The morph grid loop in MorphRunner uses one-letter names (r, c, x, i) for the row index, column index and the pairs being enumerated. Rename them to descriptive names so the cell layout is easier to read and review. Rendered output must not change.

Right now the layout loop in MorphRunner enumerates `rows` with `Select((x, i) => (i, x))` and destructures the result into `r` and `(from, to)`. Inside it, `c` runs from 0 to `FrameCount`, exclusive. `c` feeds the interpolation parameter `t` and the horizontal position, and `r` gives the vertical position via `Canvas.SetTop`. Those single letters are easy to confuse. With `x` and `i` in the lambda, it takes a moment to see that the tuple is deliberately swapped to put the index first. The loop logic is fine; the problem is only readability.

I'll rename `r` to `row` and `c` to `column`, and rename the lambda parameters to `pair` and `index` so the swap is obvious. I'm leaving the tuple shape and the `Select` call alone rather than rewriting them into a different loop form, because the goal is clarity with no change in behavior. Every use of the renamed variables has to be updated: `t`, `SetLeft` and `SetTop`. No test should be needed beyond checking that the rendered grid is identical.